The home page layout loader only accepts saved "Arrangement" and "Grid" arrays that are exactly 21 shorts long. That number is hard-coded separately from the layout model's column count. If the column count changes, saved layouts will be ignored unless someone remembers this check. The validation should follow the model's actual column count.

Right now the loader reads "Arrangement" and "Grid" with ReadBinaryShort, which returns an array even when the value is missing. It assigns each array to the layout only when its length is exactly 21. Any other length, including empty, keeps the model's default. The existing comment already warns that this 21 and the model have to change together. That is the coupling I want gone. I'm tying both checks to a column count exposed by HomePageLayoutModel, so the model stays the single source of truth for how many columns a layout has.

This matches the broader cleanup of literals elsewhere: the MRU registry path, the 4000-row cap, the ".csv" extension and the -1 scan sentinel. For the count I'm probably adding a ColumnCount constant to the model itself rather than to a general constants class, because it describes the model's own shape. The model's default arrays still need a look to confirm their length matches that constant. Behaviour should not change: an empty array or a wrong length still falls back to the default. A test should confirm that arrays of exactly the column count are accepted and that shorter, longer or empty ones leave the defaults in place.